A same-day overtime request cannot properly end at midnight. Choosing 24 as the end hour should count up to the end of that day (9:30 to 24:00 gives 14.5 hours). The request should then submit, and the request list should show it as 24:00 with 14.5 hours.

The existing test covers a same-day overtime shift from 9:30 to 17, with a total of 7.5, and stops there. Nothing checks what happens when the end hour is 24. That is a real case: a shift running to midnight is common. I suspect the view turns the picked hour straight into a time of day, and hour 24 is not a valid time, so the total or the submit probably fails or rolls into the next day. I still need to look at how the overtime page builds its end time and what it sends to the server. The fix should treat 24 as the end of the start day. It should not mean 00:00 on the same date, which would give a negative span. The entry should also be labelled "24:00", not "00:00".

I am widening the test and renaming it to say that a same-day shift may end at 24. After checking 7.5 for 17, it switches the end hour to 24 and expects "Toplam Süre\n14.5". It then types a description ("Sayım") into the editor, taps "Talep Gönder" and confirms. It checks that the alert reads "Sonuç: Talep Başarıyla Gönderildi". Finally it opens "Fazla Mesai Talepleri" and expects "24:00 / Toplam Saat:14.5Onayda Bekliyor". This covers the computed total, the acceptance by the server and the stored label from start to finish.